The firmware version formatting in the scale instrument view uses a loop variable named `twoDigits`. The name is misleading, because the array holds every single character of the version string and not pairs of digits. I want it renamed so the intent is clear. The displayed version must not change.

The getter turns ScaleInfo.FirmwareVersion into a char array, appends each character to version, and puts a dot after every odd index that is not the last one. So "0123" becomes "01.23" and "01234" becomes "01.23.4". A null or empty version gives an empty string. The array is called twoDigits, which suggests each element is a pair of digits. The comment just above explains the real behaviour, but the name contradicts it. I rename the array to characters and leave the condition `i > 0 && i % 2 == 1 && i < characters.Length - 1` exactly as it is. This is only a rename. The same kind of cleanup happens in the engine code alongside it, so I'm treating all of it as naming clarity and not a change in behaviour.

Rewriting the loop with a StringBuilder or a chunking approach would be tempting, but it risks changing the output for odd-length strings. That is out of scope here. Existing tests, or a quick check, should still confirm that "0123", "012345", "01234", and empty input format exactly as the comment describes.